When a guest lands on a Stay component before the document has loaded, the app sends them back to the wrong menu section. The same happens after picking a place from the dialog. Entering an empty booking code also silently marks the stay as having a booking reference and gives no feedback. The redirects should return guests to the section they were using, and a bad booking code should produce a clear error message.

In this component, when AppData.IsDocumentLoaded is false, the code sets RedirectToPage and StayMenu to StayMenu.InitPage, then navigates to the brand/document root. After reload the guest ends up on the init page, not back in the concierge view they were in. Likewise, when the place dialog returns data, StayMenu is set to Itinerary even though the NavigationURI points at a place page (the "/p" route). So the root page probably restores the wrong menu. I'll set these to StayMenu.Concierge and StayMenu.Places. A sibling component does the same thing, redirecting to Home when it should go to Chat, so that one changes alongside.

In the booking-code handler, HasBookingReference is set to true unconditionally, even when BookingId is null or empty. I'll derive the flag from whether the code is non-empty, so it matches the existing guard. I'll also add an else branch that shows an error Snackbar telling the user the booking ID could not be located. Reusing the existing IsNullOrEmpty check is simpler than adding separate validation. A test should confirm that an empty code leaves HasBookingReference false and shows the error, that a valid code still reads the itinerary cache, and that each redirect sets the expected StayMenu value.